The test project has several near-identical helpers for opening a test book through OpenBookCommand, building a zip-based EPUB, and tapping a button or finding a view on the top popup. Each lives in a different test class, and they differ slightly in what they wait for and whether they reset the reading position. Other tests have to reach into those classes to use them. I want one shared version of each that any test class can call. Opening should behave the same way everywhere, so new tests don't copy the logic again and drift from the others.

Right now ReaderTests.Open takes a "test:" id, writes the default three-chapter EPUB or a given one, and adds the book under the title "Reader" with the extension ".epub" if it is not in the library. It then always runs ReaderPageChangePositionCommand to go back to the start. After executing OpenBookCommand it waits for the open count to rise, for a painted frame, and for every chapter to be paginated. OpenBookTests has its own Open. That one takes a file name and data, uses the name as the title and its own extension, and never resets the position. It waits either for a condition the caller gives or just for the open count, and returns FredaModel.Book. OpenBookTests also owns Zip. MarksTests owns Press, which walks ReaderTests.All over the top popup or the reader page.

The reason to change this is that each copy is tied to the class that needed it first. MarksTests calls ReaderTests.Open and ReaderTests.All, and ReaderTests builds its own zip rather than using the Zip in OpenBookTests. I am moving them into TestApp, which already holds OnUI, WaitFor, VM and Opened, so every test class reaches them the same way.

The merged Open takes a file name defaulting to "reader.epub", optional data defaulting to ReaderTests.Epub, and an optional condition. ReaderTests.Epub therefore has to become internal, and ReaderTests.Epub(a, b, c) can build its zip with the shared Zip. If the library already holds the id, Open resets the position to the start. Otherwise it adds the book using the name as title and the name's extension. A newly added book should start at the start anyway, so the reset is only needed for a book that was already there. When a condition is given, Open waits for it alone, because some OpenBookTests cases probably never reach a painted page. Without a condition it waits for paint and pagination, as ReaderTests did. I return BookReaderPage.Static so the reader and marks tests keep their page. OpenBookTests callers will read FredaModel.Book themselves afterwards.

One behaviour does shift. OpenBookTests calls that pass no condition now wait for paint and full pagination instead of only the open count. They also now get the empty WaitFor before the open count is taken, and a position reset when they reopen a book. I expect those calls still pass, but each needs a check, especially any that reopen a book to test reading from the cache. For Press I cast the top popup, or the reader page when there is none, to IVisualTreeElement and use GetVisualTreeDescendants. That way the shared helper doesn't depend on ReaderTests.All. Matching stays the same: the button text in any case, or the CommandParameter, followed by pressed, released and clicked. Entry lookup in MarksTests.Type can use the same InTopPopup.

Every call site has to move to the new helpers: OpenBookTests.Zip and Open, ReaderTests.Open, and MarksTests.Press. The existing reader, marks and open-book tests then serve as the check. They should pass unchanged in what they assert, showing that a reopened book starts at its start and that button taps and entry lookup still find the right views.